The swipe handling on the instruction pages stores the swipe direction in a local named `li_MoveDiection`. The name is misspelled, carries an unclear prefix and reads badly. I want it given a plain, correctly spelled name on every instruction page that reads the swipe, so the paging code is easier to read. Behaviour must stay the same.

On the instruction page, the code gets the swipe direction from `Toolbox.RegisterComponent<TouchManager>().GetMoveDirection()` and keeps it in the local `li_MoveDiection`. It then compares that value with the left and right `SydeRexMoveDirection` values. A left swipe calls `OnNextPageButtonClick` and a right swipe calls `OnPrevPageButtonClick`, which matches the buttons. The only problem is the name: "Diection" is a typo, and the `li_` prefix is unclear and adds nothing in a scope this small. I am renaming it to `direction`.

This is a rename of one local inside a single block, so no caller or other member is affected. Both comparisons have to use the new name, or the code will not compile. Another instruction page handles only a right swipe with the same misspelled local, and it gets the same rename so the pages stay consistent. No new test is needed. The existing swipe behaviour, left to next page and right to previous, should still pass unchanged.